The sale-splitting form crashes or misbehaves in several everyday cases. Trying to split a sale with an empty or non-numeric total or split amount throws an exception instead of warning the user. The selection-colour handler for the sections grid fails when no row is current. Setting a product's quantity to 0 while editing can recalculate the amount on the wrong row. Deleting a product with the Delete key can fail when nothing is selected, and it leaves the section's products out of date. The form should handle all of these cleanly and keep its data consistent.

The split routine starts by calling cargarConceptosProductos(false). It then compares double.Parse of txtTotal against double.Parse of txtMontoSeccionar, and the comment even admits that Parse throws if either box does not hold a number. A user who clears the split amount, or types a letter, gets an unhandled exception rather than a message. I will switch to TryParse for both values. If either fails, I show an alert with Mensajes.alert and the form's title, matching how the "El monto total debe de ser mayor..." check already reports errors, and then return. The comparison itself stays the same, total less than split amount.

The sections grid handler sets SelectionBackColor on colSerie and colFolio from colTimbrado through dgvSecciones.CurrentRow. While the grid is being filled or emptied there can be no current row, so CurrentRow is null. A null check with an early return is enough there.

The product cell-edit path is the trickiest part. When column 2 (quantity) becomes 0, the code removes dgvProductos.CurrentRow inside the edit event, and the old comment says CurrentRow then points at another row for the amount recalculation. So Utils.cambiarImporte recomputes some other product's importe. Removing a row in the middle of its own edit event is also fragile in a DataGridView. The handler already works with rProducto, so I will recalculate on rProducto directly. I will postpone the removal with BeginInvoke until the edit has finished. Inside that callback I check that rProducto.DataGridView is still set, because the row may already have been removed by then, and removing it twice would throw. One oddity is that agregarProductosSeccion runs before the deferred removal, so it still sees the zero-quantity row. That probably adds nothing, since its importe is zero, but I need to confirm that agregarProductosSeccion does not need the row already gone.

When a product is added, the code currently marks the cell selected with Cells[2].Selected = true. That highlights the cell but leaves CurrentCell, and so CurrentRow, where it was. Any later edit or Delete then works on the wrong row. Setting CurrentCell instead moves the real focus to the new row's quantity cell. That matters for the code right after it, which may start quantity editing straight away.

In the grid's KeyDown for driver sales, Delete removes CurrentRow unconditionally, which fails on an empty grid. I will require CurrentRow to be non-null. The removal also updates the totals but never resyncs the section's product list. I will call agregarProductosSeccion before calcularTotales and calcularTotalSecciones so the section matches the grid.

Tests should cover several cases. Splitting with a blank or non-numeric amount shows the alert and no exception. Setting quantity 0 on a product that is not the last row removes exactly that row and leaves the other rows' importe unchanged. Adding a product makes it the current row. Delete on an empty grid does nothing. Delete on a driver sale updates both the section contents and the totals.